When several control points are added together on a display whose points start at a configured row, such as the setpoint and the chosen mode, they all end up on that starting row and overlap. Each point should get its own row, counting on from the starting row.

Right now any positive StartingColumn or StartingRow replaces the requested location outright. If a display has StartingRow 1, a request for row 7 comes back as row 1. When the builder places several points one after another with increasing rows, every one of them collapses onto the starting row. The starting value is meant to be a floor, not a fixed position. So I'll treat it as a minimum: the location moves up only when the requested column or row is below the configured start, and a location at or past it is kept. This also covers a start of zero or less, because a non-negative request is never below it. It does assume that requests don't arrive with negative values, which probably holds but is worth a quick check. The comment example has to change too, since row 7 now stays row 7.

For the test, I'll set a starting row of 1 on the display's points info, clear a page, and create the permanent control items together from Location(0, 1). The test should check that they come out on rows 1 and 2, not both on row 1. It has to reset the starting row afterwards so the other tests aren't affected. I'll also look through callers that may have relied on the old override behaviour.